When a level scene is started directly in the editor instead of through the front end, looking up a weapon effect crashes. The shared scene that holds the global weapon effects list has not loaded yet. A level started on its own should still play its impact effects without throwing.

Right now WeaponEffect calls Object.FindObjectOfType<GlobalWeaponEffects>() and goes straight into its PrefabList. If no GlobalWeaponEffects exists, that throws a null reference. This happens when a level is loaded directly, and GameHost.Start can now take a scene other than FirstScene. Returning null would avoid the crash, but the level would then have no effect to spawn. So when the global object is missing, I build the level's own effect with EngineLoop.BuildAsset(() => Impact(name)), which reuses the existing Impact builder.

When the global object exists but has no matching name, the result stays null as before. I only fall back when the shared scene is absent, so the normal path doesn't quietly switch to per-level assets. For the loop, I iterate over an empty array when global is null. That keeps the code short. A test should start GameHost at a level scene, fire a weapon, and check that an impact appears with no exception. I also need to check that Impact accepts every name callers pass in.